The UCV form has no support for the auxiliary pressure zero/span settings. Reading them (function 31) or writing them (function 30) does nothing visible in the UI, and the device's replies are swallowed. Operators need to read and write these values from the form, the same way they already do for the auxiliary pressure calibration.

In the form's setup, device functions get before or after hooks through Modelo.agregarAntesDeEjecFuncion and agregarDespuesDeEjecFuncion. Function 26, the auxiliary pressure calibration write, is wired this way with antesDeEscribirCalibPresAux and despuesDeEscribirCalibPresAux. Functions 30 and 31 have no hooks. On the model side, the UCV overrides of manejador0x1E and manejador0x1F just return true, so 0x1E (30) and 0x1F (31) replies are acknowledged but never processed. I will make those overrides call the base handlers so the responses are actually parsed. That shared handling probably already exists in the base class, which I still need to check.

In the form I will register antes/despues pairs for 31 (read) and 30 (write), following the function 26 pattern rather than inventing a new mechanism. The "antes" hooks should gather or validate the zero and span inputs. The "despues" hooks should fill the fields or confirm the write. A test should check that reading fills the zero/span fields from the device's values, and that writing sends exactly what was entered.